The chart period selector needs a favourites list that persists: users who saved favourite periods should see their own, and users with none should get a sensible default set. The domain services behind this, covering favourite persistence, Heikin-Ashi period detection, chart settings mediation, combined repository collections and sorted view-model collections, must be resolvable from the container. Right now they are not wired in.

The domain assembly module currently registers only a few services, such as the plugin repository, the metadata parser and link localization. The new period selector depends on several domain services that have no registration yet. These are FavoriteChartFramePeriodPersistenceService, which builds its Items from a memento or falls back to the default periods, IsChartFramePeriodChangedToHeikinAshiService, ChartSettingsMediator, JointRepositoryItemsCollectionFactory and ViewModelCollectionFactory. Each class carries an Export attribute with InstanceKind.Single, but the module still needs a matching Register entry so the container can build it. I register each one as Scope.SingleInstance against its interface, which matches the Export kind. Per-dependency scope would be wrong for the favourites service, because it holds a single Items collection that has to be shared.

The view-models module needs matching registrations too: the sheet factory, the comparer, the favourite view-model factory, the tabbed selector and the chart context. A test should resolve each interface from the container and check that every resolve of a singleton returns the same instance. It should also check that an empty memento gives the default favourites.